Queries written for SQL Server fail on PostgreSQL when a UNION's ORDER BY names its columns through a table of one of the united queries (for example ORDER BY S.Code). PostgreSQL only accepts the result's own column names there. Such queries, which the new import and export engines and others run, should work unchanged on PostgreSQL. Separately, the new code needs to read a result set's DataTable from outside this assembly.

Today NewCommand translates Jet SQL for SQLite and, for PostgreSQL, only turns bracketed names into quoted ones through QuotedNames. A UNION ... ORDER BY S.Code therefore reaches PostgreSQL as it is, and PostgreSQL rejects it because the ORDER BY of a UNION can only name the result's columns. I want to strip the qualifier right after QuotedNames, and only in that clause. The clause is the last " ORDER BY " of the query, and only when the query contains " UNION ". If a ")" follows that last ORDER BY, the ORDER BY probably belongs inside a subquery or a function call, so I leave the query alone rather than guess. A regex on that tail then turns any name.name into just the name. A quoted qualifier such as "s".code produced by QuotedNames would not match the pattern and passes through unchanged, which I accept for now. A column that needs its table to be told apart can't be rewritten this way anyway. A null query stays null.

Tests should pin down that a UNION with ORDER BY S.Code, T.Label becomes ORDER BY Code, Label. They should also pin down that non-UNION queries, a parenthesised ORDER BY, and non-PostgreSQL connections stay untouched. I also make GMDBResultSet.Table Public instead of Friend, since the new engines in other assemblies probably read rows through it.